Resource record classes currently parse their common header and build their summary strings through scattered extension-style helpers (ResourceRecordHelper.Get, GetBasicInfo, message.GetString and similar). The parsing and formatting helpers should be consolidated in one place. Every record type should then use the same shared entry points, so behaviour stays uniform and is easier to maintain.

This record's constructor calls ResourceRecordHelper.Get to read the owner name, type, class, TTL and RDATA. It keeps RDATA uninterpreted and leaves index after it. Its ToString returns only this.GetBasicInfo(). Sibling records (WKS, RT, X25, RP, TXT, PX) use the same two helpers. Some of them also use byte-array extensions such as GetInt16, GetString and GetDomainName. The header-reading and summary logic is spread across helper classes rather than living with the record base. I'm moving every record onto the same pair of calls at once: Record.ExplainResourceRecord for the header and Record.ToStringMsg for the summary. A partial migration would leave two paths that could drift apart.

For this file it's a straight swap, because no type-specific fields are parsed. Sibling files also switch their field reads to DnsDataHelper and DnsNameHelper. Their save-and-restore of index and dataLength stays as it is. A test should check that index ends just past the RDATA and that ToString output is unchanged.